The lighting editor's draw code builds its "rot … arc …" readouts for the character lights, the background lights and the shadow light through a verbose pattern. Each label is assembled by allocating an object array and passing it to string.Concat, spread over many lines. This makes the drawing routine long and hard to scan, and it is inconsistent with the neighbouring lines, which use ordinary string concatenation (for example the shadowMaxDepth label). I want these readouts written in the same plain, compact style, with the on-screen text, position and colour exactly as they are today.

The menu-drawing code has seven places that print a light's orientation. Six of them sit inside the `currentitem == 2`, `5` and `8` branches, three for `chlight[0..2]` and three for `bglight[0..2]`. The seventh is the ShadowLight "position" row, which always prints `shlight.rot`, `shlight.arc` and `lightDistance`. Every one builds its text by filling a `new object[]` with alternating string literals and values and handing it to `string.Concat`, then draws it at `menux + 120` on the current row in white. Right next to these, the shadowMaxDepth line uses a single `+` expression with `.ToString()`. So the file mixes two styles, and the array form takes up seven or nine lines where one would do.

Nothing is functionally wrong here. The cost is readability and consistency. The array form also boxes each value into `object` before concatenation, which is extra work for a draw loop running every frame, though I am not doing this for speed.

I'll rewrite each call as a plain `+` chain: `"rot  " + ….rot + "   arc  " + ….arc`, plus `"   dist   " + ….lightDistance` for the shadow light. When one operand is a string, C# string concatenation calls each non-string operand's ToString, the same as `string.Concat(object[])` does. The rendered text should therefore be identical, including the exact spacing inside the literals: two spaces after "rot", three before and two after "arc", three before and three after "dist". I won't add explicit `.ToString()` calls the way the shadowMaxDepth line does. They are redundant in a concat chain, and leaving them out keeps the lines shorter. I also considered interpolated strings, but plain `+` matches the style already used in the file.

On edge cases, `rot`, `arc` and `lightDistance` are probably value types such as float or Vector-typed fields, so null operands are unlikely. Even so, a null would render as empty in both forms. The formatting is culture-dependent the same way in both: each value goes through its own ToString either way, so decimal separators won't change. The first operand is always a string literal, so the `+` chain is string concatenation from the start, and numeric operands can't be added together by mistake. That would only be a risk if two numbers came first. I'll keep the member paths exactly as they are, `stg.dbd.dbd[this.cstg][this.csect]` with the same light index in each branch. That way no branch ends up showing another light's values. A copy-paste slip between indices 0, 1 and 2 is the main thing to watch.

No other code needs to change. The `DrawString` arguments for font, position and colour stay the same, and so do the `row++` bookkeeping and the `currentitem` conditions. Only the expression forming the text argument changes.

For checking, there's probably no automated test around drawing. The useful check is that for each of the seven call sites the string produced before and after is identical for given rot, arc and distance values. A small test could format sample values both ways and compare. Manually, I'd open the editor, select items 2, 5 and 8 in both the character-light and background-light sections, and confirm the labels match what was shown before. I'd also confirm the ShadowLight row still shows rot, arc and dist.